Once the bullet pool is full and shots start reusing old bullets, hits go wrong: a recycled bullet can damage an enemy twice, and it may not carry the on-beat or off-beat state of the shot that fired it. Every shot should hit exactly once and use its own beat.

Today OnShootEventCollision always treats shootManager.bullets.Last() as the bullet just fired. It subscribes CollisionShot when bullets.Count <= GetMaxBullets() and BulletNumber <= GetMaxBullets(). That holds while the pool grows. Once the pool is full, though, Shoot reuses the bullet at oldestBullet, so Last() is usually not the bullet that fired. Also, because the check uses <= and not <, BulletNumber equal to the max still passes. That subscribes the last bullet a second time, so its hits are handled twice.

I'll treat BulletNumber as the count of bullets already subscribed. If it is below bullets.Count, a new bullet was just appended: I take Last(), subscribe it and increment. Otherwise I pick the reused bullet at (oldestBullet + max - 1) % max, which assumes Shoot advances oldestBullet right after reusing, and I don't subscribe again. Whatever reads bulletLastChild later probably also needs the correct bullet. The bullet parent passed to Initialize in ShootManager is probably worth checking too. A test should fire past the cap, then check that one recycled on-beat shot and one recycled off-beat shot each take off the expected life exactly once.